The email-sending service names its template-selection value `ifPersIsString`, but the value is not a string. It is an `EmailIfPersIs` returned by `recipient.IfPersIs()`. The misleading name appears in the caller and in the parameters of the three helpers that look up templates: volunteer coordinator, PRIVEMEX contact and person. Anyone reading this code may assume text is being passed around. The name should match what the value actually is, so the template lookup reads correctly. Sending behaviour, template selection and the order of the three sends must stay exactly as they are.

Today the main send routine calls `recipient.IfPersIs()` and stores the result in a local named `ifPersIsString`. According to the comment, that result picks a template for the recipient's kind of volunteer, or falls back to the generic one. The routine then awaits `SendToVolunteerCoordinator`, `SendToPRIVEMEXContact` and `SendToPerson` in that order, passing the value along. Each helper takes it as a parameter that is also called `ifPersIsString`. Each then hands it to `_emailTemplateRepository.GetEmailTemplate` together with the event and an `EmailSendTo` target: `VolunteerCoordinator`, `PersonsPRIVEMEXContact` or `Person`.

The problem is just the name. The declared type is `EmailIfPersIs`, and it is used only as the selector argument to `GetEmailTemplate`. The "String" suffix probably dates from when this was text, or it was simply a poor choice. Either way, it invites a reader to expect string handling that does not happen. The same kind of mismatch shows up elsewhere in the project, such as `normAddressSmarty` holding a Radar result and `centerpoint` iterating districts, and I'm cleaning those up in the same pass.

The new name should be `ifPersIs`, matching the method that produces it. I considered a more descriptive name such as `recipientKind`, but keeping it tied to `IfPersIs()` and the `EmailIfPersIs` type makes the path from the call to the repository lookup easy to follow. It also avoids inventing a new term.

This is a name-only change with no edge cases in behaviour. The argument order stays the same in all three helper calls, and so do the `EmailSendTo` values and the early returns when a template is null. The null-tolerant `staffContact` in `SendToVolunteerCoordinator` is also left as it is. The helpers are private, so no outside callers bind to the parameter names. Still, I should search the project for named-argument uses of `ifPersIsString` and for the name in comments or docs, because named arguments would break the build if missed. I also need to rename consistently inside every method body, including the `GetEmailTemplate` calls, so nothing still refers to the old identifier.

Nothing else has to change in the repository or in `EmailIfPersIs` itself. The compiler will catch any leftover reference to the old name.

For tests, nothing new is strictly needed. Any existing tests around template selection should still pass unchanged, and they pin down the behaviour that matters: for each of the three `EmailSendTo` targets, the value from `IfPersIs()` reaches `GetEmailTemplate` unchanged, and a null template means that send is skipped. If no such test exists, a quick one with a mocked template repository would check that all three lookups receive the same `EmailIfPersIs` value.